Sending an already generated NFC-e file through `EnviarDadosPainel` fails when it is the first call of the process and no configuration has been loaded yet. The note should be authorised as usual. Separately, `clsProxy.DefinirProxy` ignores the server and port it is given, so requests never use the configured proxy.

When a file path is passed instead of a list of notes, the send methods only set the batch number, the version and the file list. `SetConfig` only runs on the list path, so a first call with a file works against unset configuration; the test nulls `clsObjetos.FolderXml` to simulate that. The same path also calls `webservice.ValidarAssinarXML(criarDadosXML.FileName, ...)` after the send, and `criarDadosXML` is probably not populated there. In the contingency method, the 104 response reads `lstNFe[0]`, which is empty when a file is given. So I call `SetConfig` in the file branch and build that response from `lerXml.DadosNfe`. I validate and sign each generated XML inside the list loop, before it is sent. I also switch `StringXmlToStream` to UTF-8 so accented characters do not become '?'.

In `DefinirProxy`, the non-automatic case returns `WebRequest.DefaultWebProxy` and drops `servidor` and `porta`. Constructing a `WebProxy` from them is the direct fix. Tests should pin four things: the offline-generated file is sent first with `FolderXml` null and returns cStat 100 with the same key; `GetProxy` resolves to the given host and port; the contingency resend returns 104 with the key, digest and justification; the signed `-nfce-Ass.xml` file contains a `<Signature`.